Under Mono, the update form's downloads never finish: checking for updates and fetching update files hang on the wait for the download. Opening the downloaded program folder also fails there. Updates should complete and the folder should open on Mono, as they do on Windows.

Each download in UpdatesForm starts with DownloadFileAsync and then spins on client.IsBusy, sleeping 500 ms each pass. On Windows the WebClient completes the download without the UI thread's help. Mono appears to route the completion back through the UI thread's message loop, and the UI thread is stuck in this loop, so IsBusy never clears and the form freezes. The smallest fix is to call Application.DoEvents inside each wait loop before the sleep. That lets the completion run while the existing loop shape and sleep stay the same. Rewriting the three sites around DownloadFileCompleted would be cleaner but touches far more code. DoEvents does allow re-entrant UI input during the wait, which I accept here.

The folder-open call hands strAppPath straight to Process.Start as the FileName, and that probably fails under Mono. I'll launch explorer.exe with the path quoted as its argument. The tests should drive a download to completion under Mono. They should close message boxes from a timer and pump until done, and they should clean up the scripts they create.